The menubar setup code is hard to read because two names are unclear. The local flag `Hasmaphy` gives no hint that it controls which bar gets the logout link. The `CreateMenubarItem` parameter `terget` is a misspelling that hides its meaning. Both should say what they mean, so future edits to the menu logic don't go wrong. Behaviour must stay exactly the same.

Right now the code builds the left and right bars. When the user is in the admin roles, it adds the control panel link to the left bar. When the user also has the "Moderates" role, it adds the moderation link to the right bar and sets `Hasmaphy` to true. After that the logout link goes on the left bar if the flag is set, and on the right bar otherwise. What the flag really records is that the moderation entry went onto the right bar, so I'll call it `moderatesOnRight`. In `CreateMenubarItem`, the boolean `terget` only decides whether `Target` is set to "_blank", meaning the link opens in a new window, so `newWindow` is the honest name. I'm not restructuring the branching or changing the helper's signature shape. The goal is clarity, not new behaviour.

Both renames are local. The flag is a local variable. A parameter rename doesn't break positional callers of this public static method. Any caller using a named argument would break, but C# of this era probably has none. I'll check for other callers before I commit to it. Tests don't need to change. Any existing check on item targets and logout placement should still pass untouched.